Switching quickly between expiry-goods filters can leave the list showing the wrong results. When an earlier search finishes after a later one, its stale goods overwrite the newer ones. The list and the "no expiry goods" warning should always reflect the most recent search.

SearchExpiryGoodses sets LoadingVisibility to Visible and starts a background task with Task.Factory.StartNew. That task builds the goods collection and then, through the dispatcher, assigns ExpiryGoodses and updates NoExpiryGoodsWarnVisibility. Nothing ties a result to the request that produced it. If the user fires two searches and the first one is slower, the first callback lands last and replaces the newer data. Cancelling the older task would need a token threaded through the request code, so I'd rather do something smaller. I'll stamp each call with an incremented counter field, capture that value in a local, and have the dispatcher callback return early when the field has moved on.

The counter is only incremented and compared from these calls and their dispatcher callbacks, which probably both run on the UI thread, so I don't expect a race on it. I still need to check how LoadingVisibility gets reset on the stale path and make sure the early return doesn't skip it and leave the spinner stuck. A test should start two searches, let the first one finish after the second, and assert that ExpiryGoodses holds the second result.